Several list and dialog helpers in this module use local names that hide what they hold. Short names like o, t, h, pv and cy sit next to names that say the wrong thing: a combo box handle called file, a data block called lpAddress, a parameter called enable_former. The naming style is also mixed, with snake_case and hungarian next to camelCase. This makes the pointer arithmetic and the memmove_s shifts hard to review. I want these locals and parameters to have descriptive, consistently cased names that match what the surrounding comments describe. Behaviour must not change in any way.

The code in these helpers works on raw offsets into list structures and dialog objects. PointerListRemoveAt destroys the element at nIndex, then shifts the remaining 4-byte slots down using memmove_s. Its locals are o for the byte offset, t for the bytes from the removed slot to the end, h for the slot address and pv for the next slot. ProbeSettingsListAdd names its argument t, the old block lpablock, the new one new_block, and the construction flag cy. The 36-byte remover uses cnt, overwrite_src and memmove_r. Among the dialog helpers, the handle at offset 720 in CDlgFarm is called file, even though the surrounding code and comments treat it as the intensity slider read with message 0x400. In AutoScanSaveParamsIndices, the two combo boxes queried with 0x147 are called file and file2.

The problem is readability, not correctness. The comments already explain what each value is, for example "bytes from the removed slot to the end", but the identifiers don't echo that. So a reader has to map t to that phrase by hand. Names like file for a window handle are actively misleading. The mixed conventions also make the same concept look different from one function to the next. The 36-byte remover says memmove_r where PointerListRemoveAt says result for the same memmove_s return value.

I'll rename only, so each function keeps exactly the same arithmetic, casts and call order. The new names are offset, bytesToEnd, slot and next in the pointer list. In the probe settings add they are element, oldBlock, newBlock and constructed. The 36-byte remover gets count, overwriteSrc and result. ParamsListRemoveAll gets block. The combo boxes become firstComboBox and secondComboBox, and the slider at 720 becomes intensitySlider in all three Farm functions that read it. FarmEnableReviewButtons takes enableRequested, because the value is the caller's request, which a displayed JPG can override.

I could rework the functions to use typed struct fields instead of offset arithmetic, since the comments spell out the layouts. That would be a much larger and riskier change, and it would mix behaviour-sensitive edits into a naming cleanup. For the combo boxes I am not sure which control is which beyond their offsets 1164 and 1048, so I'll use ordinal names rather than guess their purpose.

Two collisions need care. In PointerListRemoveAt, a local named count already exists, and slot is new there. In ProbeSettingsListAdd, slot is already taken by the element address. So its old block must become oldBlock rather than anything reusing slot, and the parameter becomes element without shadowing. The comment that mentions t when explaining the in-block check must become element too. Otherwise it refers to a name that no longer exists. The 36-byte remover's cnt becomes count, which doesn't clash inside that function. The renamed parameters in ProbeSettingsListAdd and FarmEnableReviewButtons are positional at call sites in C#. So nothing outside this file needs editing unless something passes them by name, which is probably not the case, but a build will confirm it.

Since the result should be behaviour-identical, tests should pin down what the code does now. Removing from the middle of the pointer list should shift the later entries down one slot and leave the count handling unchanged. Removing the last index should skip the move, and out-of-range indices should return 0. Adding to a full probe settings list should still throw when the argument points inside the current block. When _recalloc returns null, the add should still return 0 and leave the list untouched. The Farm slider steps should still pass the position plus or minus 2.